The tree boss's strike marks (WarningBoss2) only fade after their time, so its ground attack never hits anyone, and nothing covers the rest of the fight either. What is wanted is for the roots to spring where each mark was, striking on the boss's behalf and holding the heroes they catch. There should also be one battle test that plays the whole encounter: cots raised, the shielded boss, a broken cot, the heal at low health and the roots. This matters because the fight currently has no working ground attack and no test protecting it.

Today WarningBoss2 holds the boss (obj) and a time, and its Start just destroys the object after that time. The warning is purely cosmetic, so the rooting attack it announces never happens. The mark should stay a warning, and when its time is up it should spawn a root trap at its own position, give that trap's TrapTreeBoss2 the boss as _obj so damage is attributed to the boss, and then destroy itself. I'm using Invoke for the delay rather than a coroutine, since earlier tests in this file already clear "Coroutine couldn't be started" log noise. The warning prefab still needs the new trap reference wired in. I'll check that TrapTreeBoss2 actually parents itself to the hero or sets isRope when it catches one.

The test in Tests.Battle should walk the encounter in order. First strike: four enemies total, and behind the shield a 100 hit leaves curHpEnemy at 5000. Ten getHit(5) calls on a cot break it, and the boss then appears within 0.05 of that spot, shield off. The tank targets it and has taken damage. A 4000 hit drops it under a quarter, so it moves to (0, -0.5), the count goes to eight, and its health rises over two seconds.

The roots part is timing-dependent, so I'll poll in 0.1 s steps up to 400 times until tank.isRope. Then I'll assert that the tank is roped and carries a TrapTreeBoss2 child. That pins down the new Strike path end to end.